The property exploration loop in DORDANOR.Common.Core copies the loop variable into throwaway locals (`info`, `info1`) before using it in lambdas. The copies add noise and make readers wonder whether they matter. The loop should use `propertyInfo` directly, with the same results: one per matching attribute instance, and recursion once per marked property.

The loop over `objectTree.GetProperties()` first copies `propertyInfo` into `info`. It uses that copy for `GetCustomAttributes` and inside the `Select` lambda that builds each `PropertyExplorationResult`. Later it makes a second copy, `info1`, for the `Where` lambda over `entryPointAttributeTypes`. These copies look like the old workaround for closures capturing a foreach variable. In C# 5 and later, each foreach iteration has its own variable, so capturing `propertyInfo` directly is correct. The copies are probably also harmless here because the lambdas are consumed within the same iteration: `AddRange` enumerates at once, and `Any()` runs before the loop moves on. I'll drop both copies and refer to `propertyInfo` throughout. The same tidy-up is happening in several other files, so this edit stays purely mechanical.

Behaviour must not change. A property with the same lookup attribute twice still yields two results. `FullPropertyPath` is still `propertyPath + "." + propertyInfo.Name`. The recursion still runs once no matter how many entry point attributes match. A test should pin those three things down, including the duplicate-attribute case.